The language-offer kinds are being renamed so their names say what the offer is: staying in the same language or switching to another. The intercom offer card and chip still refer to the old kind names. They need to use the new names and behave exactly as before. A same-language offer shows the fixed same-language texts and names the speaker's language on the chip. A switch offer names the target language and shows the "continues" caption when the speaker is known.

Today the offer card chooses its wording by testing `o.Kind == LangOfferKind.Surprise`. That test picks `CtrOfferSame` over `CtrOfferSwitch(Lang(o.Lang))` for the body. It also sets `sale`, which picks between the same-language and switch yes/no button texts. The caption `CtrOfferContinues(peer)` is added only when the kind is `Invite` and `o.From` is non-empty. The chip names `Lang(o.From)` for a surprise and `Lang(o.Lang)` otherwise. The strings already talk about "same" and "switch", while the kinds say "surprise" and "invite", so the code reads against its own output. The enum is probably being renamed to `Same` and `Switch` in its declaration, in the same way that `BrandStatus` and `BrandSignIn` members are renamed elsewhere in this pass. If so, this file stops compiling until it follows.

I'm treating this as a one-to-one rename: `Surprise` becomes `Same` and `Invite` becomes `Switch`. Every comparison keeps its shape and its branch. I'm not adding a catch-all or a switch expression, because a two-way ternary and the single `Switch` guard on the caption already cover both kinds. The empty-or-null `From` rule for the caption stays as it is. I still need to check the enum declaration and any other users of `LangOfferKind`, such as wherever offers are built or parsed, so the mapping really is one-to-one and no serialized value depends on the old names.

A test should pin down each kind. A `Same` offer should give the same-language body and buttons, no caption, and a chip naming the speaker's language. A `Switch` offer should give the target-language body and yes text, a no text naming the speaker's language, and a chip naming the offered language. It should show the caption only when `From` is non-empty.